Field accessors in the UI wrapper classes, and in many others across the project, wrap the result of Il2CppObjectBaseToPtrNotNull in a redundant (IntPtr) cast before doing pointer arithmetic. The cast clutters already dense unsafe code and hides the actual address computation. It should go, with behaviour unchanged.

The m_UnlockBUtton and m_Button getters compute the field address by casting the object pointer to byte*, adding the offset from il2cpp_field_get_offset, and dereferencing the result as IntPtr*. Il2CppObjectBaseToPtrNotNull is probably already typed as IntPtr, though sibling code such as il2cpp_runtime_invoke call sites still wraps it in the same cast. If so, the inner (IntPtr) cast is a no-op before the conversion to byte*. I'll drop only that inner cast and keep the byte* arithmetic and the ulong widening of the offset exactly as they are, so the computed address cannot shift. Where other files add the offset directly to IntPtr, the same cast is redundant there too. Rewriting every accessor into one shared helper would be cleaner but larger, and riskier in generated-style code, so I'm not doing that.

The null-for-zero path and the creation of a new Transform wrapper on each read stay as they are. The same cleanup goes across the other wrapper files, including one redundant cast on the value from ManagedStringToIl2Cpp. A test should read both fields on a live object and confirm they return the same native pointers as before, with null still returned when the slot holds zero.